The pivot table's lookup of which axis a member sits on, columns or rows, still reads the member's hierarchy through an old property name. The OLAP member types now expose that as `Hierarchy`, so this code no longer lines up with them. It should use the current name and otherwise keep the same result: columns first, then rows, and the -2 fallback when nothing matches.

The routine starts with tRequestedAxisID at -2 and returns it straight away when MyMember or its hierarchy is Nothing. Otherwise it checks PivotData.Axis(0).CustomHierarchies by the hierarchy's UniqueName and returns Columns on a match. If that fails, it checks Axis(1) and returns Rows on a match. It reads the hierarchy through ParentHierarchy in three places. Another file's code is moving from ParentHierarchy to Hierarchy on Level, Member, Measure and CalculatedMember. That is probably a rename on the connector types, so this file has to follow or it will stop lining up with them.

The fix is a name swap at those three reads and nothing else. I could route this through a shared helper like the data-object-to-hierarchy resolver in the other file, but that would widen the change for no gain. The null guard must keep checking the new property, so a member with no hierarchy still returns -2 rather than throwing on UniqueName. The Axis.Count and CustomHierarchies.Count guards stay as they are. Any other ParentHierarchy reads in the project probably still need a look. A test should pin down three cases: Columns for a member whose hierarchy is on both axes, Rows for one only on Axis(1), and -2 for a Nothing hierarchy.